Story scripts for the visual novel can only run the commands that exist today, so a scene cannot be fully built from data. Authors cannot place a character sprite on stage, offer the player a set of choices that branch the story, change the background illustration, or reward a character with affinity points. Each of these is needed to write real chapters. Characters placed should be numbered in the order they are added, to match how text lines refer to speakers. Points should be kept in the story progress and reach the disk with the next save, not written at once.

Every command here follows one pattern: it derives from VisualNovelCommand, does its work in Execute, and reports back through EndUseCommandSignal.Dispatch(this) so the controller moves on. I add four small commands in that style. A character place instantiates the manager's characterPrefab under characterPositionsContent, sets the sprite, and appends the SpriteRenderer to the manager's characters list. Since TextCommand.posNum counts places, the order of addition is the index. The background command sets the manager's background sprite. The points command calls AddPoints on the novel data returned by the save manager's LoadNovelData, leaving the write to the next save. I still need to confirm the manager fields these commands use are present and wired in the scene.

For choices, I could make one command carry a list of options, but the existing flow suggests one command per choice that dispatches its end immediately. That way the commands after it run straight away and add their own buttons, and the script stays a flat sequence. Each choice shows the buttons panel, instantiates buttonPrefab under buttonsContent, sets the NewLocaledText, and subscribes to the Button's onClick. On click it destroys every child of buttonsContent, hides the panel and calls controller.AddBranchInQueue with its branch. Destroying while iterating the transform is fine because Destroy is deferred to the end of the frame. The listener holds the command instance, so that instance has to outlive its Execute. That is probably true for assets, but it is worth checking.

Tests should check several things. Two places added in sequence sit at indices 0 and 1 of characters. Three choice commands yield three buttons. Clicking one clears all three, hides the panel, and queues exactly its branch once. The background sprite changes. Points accumulate in the loaded novel data without an immediate save.